The dataset tree code is hard to read because the properties of the opened node types carry opaque names. OpenedFolder exposes dsi, dsj, dsk and dsl. OpenedXerFile exposes dse, dsf, dsg and dsh. OpenedSnapshot exposes dsa and dsb. NodeStats exposes dsn through dsr. Anyone working on the tree views, the emptiness checks or the removal logic has to keep working out which of these means id, label, children or snapshots. Rename these members to descriptive names across the project, with no change in behaviour, so the code explains itself and future changes carry less risk.

In this file, the tree view accessors read the node types through their opaque members. NodeName returns folder.dsk or xerFile.dsg. The empty-and-unlisted check tests folder.dsl and xerFile.dsh for zero length, and looks up folder.dsi or xerFile.dse in model.StorageErrors. FolderChildren hands back dsl. XerFileSnapshots hands back dsh. SnapshotKey keys snapshots by dsa. The comments repeat the same opaque names, so they explain little.

The cause sits in the types, not in the logic. The constructors of OpenedFolder, OpenedXerFile, OpenedSnapshot and NodeStats take positional parameters with these short names, and every consumer inherits them. The fix is to rename the properties at the source. For the folder that gives id, path, label and children. For the XER file it gives id, path, label and snapshots. For the snapshot it gives id and projectInfo. For the stats it gives includedSnapshotCount, errorCount, duplicateDataDateIds, removableIds and suggestedName. Then every reader follows. One alternative is to add descriptive wrapper properties alongside the old ones, but that leaves two names for each field. Another is to rename only inside this file with local variables, but that helps nobody else. A straight rename keeps one vocabulary. Since these are public members, any external caller would break, so I need to check the remaining references across the project.

This file needs mechanical substitutions in the accessors. NodeName uses label. The emptiness check uses children, snapshots and id. FolderChildren uses children. XerFileSnapshots uses snapshots. SnapshotKey uses id. The comments should use the new words too. The StorageErrors comment then reads "keyed by id" for both folders and XER files, which is now plainly true. Elsewhere, the removal walker that rebuilds OpenedFolder and OpenedXerFile has to use the new names, and so do the NodeStats comparers dpj and dpk. While I am there, I can give dpl a clearer name. Other call sites probably exist and still need a look.

Behaviour must stay identical. A folder with children is still never treated as empty. A file with snapshots never qualifies. Snapshot identity across updates still comes from the snapshot's own id, not its position in the array. The NodeStats comparison order stays the same field for field, ending in an ordinal string compare. Because the types are marked Serializable, I should check whether anything persists them in a format that depends on property names. I'm not aware of such a thing, but I need to check.

For tests, I would pin down three things. The name accessor returns the label for folders and files and an empty string for other nodes. The empty-and-unlisted check gives true for a childless folder with no StorageErrors entry, and false once an entry keyed by its id exists, with the same pattern for XER files. The snapshot key equals the snapshot id regardless of order. A NodeStats ordering test would confirm the comparer is unchanged.